Navigating to a folder by path fails when the path uses forward slashes after the root: segments are only split on backslashes, so the lookup returns nothing. Paths with either separator should resolve. Also, the empty-list hint text should refresh reliably whenever the list is empty.

The node lookup trims both '\\' and '/' from the start of the remainder after the root name, but then splits that remainder only on '\\'. A path like "root/a/b" therefore becomes one segment "a/b", which never matches a child's Name, so the lookup returns null. The fix is to split on both characters with RemoveEmptyEntries, matching what the trim already accepts. Mixed separators and doubled slashes then collapse into clean segments. I'd rather do that than normalize the string first, because the split already runs. A test should check that forward-slash, backslash and mixed paths all reach the same node, and that an unknown segment still returns null.

In the folder refresh, the hint branch tests _emptyHint.Visible just after setting it. If the control's parent isn't shown yet, Visible can read false, and the text is never updated. Testing _folderItems.Count == 0 directly avoids that.